The abstract timing property on the race base class is spelled `DelayToMakeEveryonReady`, with the "e" missing from "Everyone". The typo spreads into every override and into the doc comments that describe the lobby wait. Correct the spelling everywhere it is used, so the name reads properly and is easy to search for. Timing and behaviour must stay exactly as they are.

The base race class declares `DelayToMakeEveryonReady` as an abstract float, alongside `WaitForPlayersTime` and `PlayersCount`. `WaitForPlayersCoroutine` uses it in two places. It subtracts it from `WaitForPlayersTime`, clamped at zero with `Mathf.Max`, to set the room's `endWaitAt` property. It also seeds `remainingDelay` once the wait ends. Two comments name it as well: the summary on the coroutine, and the note that the master spends part of the ready seconds before spawning bots. `LocalRace` overrides it to return 0 and `NetworkRace` overrides it to return 3. The only problem is the misspelling. It makes the name hard to grep and looks careless in an API that subclasses must implement.

A plain rename is the right fix. I don't want to add a correctly spelled alias next to the old name, because that would leave two names for one value. Since the member is abstract, every subclass has to switch in the same step or the build fails. That means `LocalRace` and `NetworkRace` change together with the base class, and I should still search the project for any other subclass or reflection-based use. I also update the comments so the documentation matches the code. Nothing functional changes: the values, the `endWaitAt` formula and the master-client bot logic stay the same. Compiling cleanly is the main check. An existing timing test, if there is one, should still pass unchanged.